The dashboard menu model's constructor has inconsistent parameter names: one uses snake_case (is_badge_show) and another says "visible" where callers mean whether a menu tile is enabled. Callers should get conventional camelCase names that say what they control, with unchanged behaviour.

The DashboardMenuModel constructor takes isVisible and is_badge_show and copies them into the IsVisible and IsBadgeShow properties. The badge flag defaults to false and badgeColor defaults to null. The snake_case name breaks the camelCase style of the other parameters. "isVisible" also reads oddly to callers who think of the tile as enabled or disabled. I plan to rename the parameters to isEnabled and isBadgeShow. The constructor will still assign isEnabled to IsVisible, so nothing changes at runtime. I am not renaming the IsVisible property itself, because it is probably bound from views and renaming it would spread into those bindings.

Callers that pass these values by position are unaffected, and the defaults stay as they are. Any caller that uses named arguments such as is_badge_show: or isVisible: will stop compiling, so I need to search the project for those and update them. A test should build the model with the flag set both ways and check that IsVisible follows it. It should also check that IsBadgeShow is false when the argument is omitted and true when it is passed.